The handler that saves a counted quantity parses the user's input into a local named `n`, and that value is then assigned to the row's quantity and stock. The one-letter name hides its meaning. Rename it so the validation and save logic reads clearly, with no change in behaviour.

Right now the method checks that the quantity field isn't empty. It then converts the trimmed text with Convert.ToInt32 inside a try block and sets the value to -1 on any exception. If the result is below zero, it shows "La cantidad debe ser un numero" and returns. After that the same local is written to row.quantity, and also to row.stock when CurrentType is not "selectivo". The variable is called `n`, which says nothing, even though it stands for exactly the thing the user typed into quantityTxt.

I'll rename it to `quantity` at every use: the declaration, the assignment in the try, the -1 fallback, the `< 0` check, and the two assignments on row. There is no clash with the field row.quantity, because that is accessed through row. This is purely a readability change. Parsing, the error message and the stock rule stay exactly as they are, so existing behaviour tests (negative or non-numeric input rejected, stock set only outside "selectivo") should still pass unchanged.